The helpers that describe a field and a table for code-generation tests live as private methods inside CodeGeneratorTests. Other tests that generate and compile code need to describe tables the same way. They should share one definition rather than copy it, so every test describes a caller's table identically.

CodeGeneratorTests has two private static helpers. One is champ, which builds a ChampUtilisateur with the same name for the class and the base, its type, and the key and auto flags. The other is table, which builds a TableUtilisateur and appends the given fields. Because they are private, any other test class wanting the same fixtures has to duplicate them, and the copies could drift apart. The Generation static class already writes CnxBase and the table classes with CodeGenerator and compiles them, so it is the natural home for describing the table as well. I'll move both helpers there as public statics and keep their signatures unchanged.

In CodeGeneratorTests I'll add using static EvsaTec.Tests.Generation so existing calls to champ and table still resolve without qualifying them. I also update Generation's summary to mention that it describes tables and fields. Nothing in the behaviour changes, so the existing theories (MSSQL, ACCESS, and so on) should still pass. The move is only checked if the project builds and those tests run green. Other test files that could now use the shared helpers probably need a look.